Several getters in the control library cast values that already have the target type, for example casting the result of GetValue to object. These redundant casts add noise and trigger analyzer warnings. They should be removed so the code is cleaner, with no change in behavior.

The getters for HelpButtonCommandParameter and SettingsButtonCommandParameter return (object)GetValue(...). GetValue already returns object, so the cast does nothing. It is probably boilerplate from the dependency-property snippet, where the cast matters for typed properties but not for object ones. I am dropping the cast here and keeping the getters otherwise the same. There are no edge cases: the return type, the value returned and the setter all stay identical.

The same cleanup applies elsewhere in the library. The Note property getter has the identical redundant cast. The resize call to WinAPI.SendMessage casts through long before IntPtr, and the direct int-to-IntPtr conversion is enough. The converter's TrueResult and FalseResult use a global:: qualifier that isn't needed. I'm fixing those together rather than casting more widely. No test should need changes, since nothing observable changes; a build that is free of the redundant-cast warnings is the check.